In ParticleController's DeactivateChild, the counter is named `actives` but it actually counts disabled emitters. A comment has to warn readers about this. The variable should have a name that says what it holds, so the stop-and-finish check reads correctly without the warning. Behaviour must not change.

DeactivateChild turns off the emitter at childIndex. It then loops over particlesSystem and increments `actives` for every entry that is non-null, has a non-null particleSystem, and is not enabled. When that count equals particlesSystem.Length, it stops all coroutines, clears isActive and calls Finished(). The name says the opposite of what is counted, and the comment says so explicitly ("despite the variable name"). That is the kind of thing that leads someone to "fix" the comparison the wrong way. I'll rename it to disabledCount and drop the caveat from the comment, but keep the explanation that the controller stops once every emitter is disabled.

This is a pure rename. The null checks, the equality against Length and the Finished() path stay as they are. One consequence is worth keeping in mind: a null slot is never counted, so an array with a null entry never reaches the finish branch. I'm not changing that here. The variable is local, so nothing outside this method needs editing. There is no behaviour to test anew. Any existing check that the controller finishes only after every child is disabled should still pass.